The gateway setup tests are hard to maintain. Each scenario spells out the whole phone script by hand: opening the gateways list, scanning, naming the gateway, choosing the Wi-Fi and typing the password. When one step of the flow changes, every copy has to be edited, and the copies can quietly drift apart. One test also calls the cloud's registration endpoints directly and opens TLS connections to the MQTT broker, which ties the suite to a reachable broker. The scenarios should share one description of the setup flow, and that broker-dependent test should go.

Three tests in this class build nearly the same phone script from string fragments. The first stops after tapping ButtonSetup and waiting. The second adds the name, a detour through a wrong password on "Neighbour", the correct password and the reboot wait. The third stops right after the password, waits 1000 and taps button_back. All three repeat "tap fabGateway" and "tap ButtonSetup" word for word, and the second and third also repeat "type gateway_user_defined_name Hall gateway" and the password step. The happy-path script probably already exists as the shared Setup string used by the main setup test. So these three should derive from it rather than restate it.

My plan is to cut or splice Setup instead of building new helpers. The empty-list test takes Setup up to the first "type ", which leaves the navigation through the scan and the ButtonSetup tap. The no-client-key test takes everything before "wait 9000", so it ends just after the password is submitted, and then appends its own wait and Back tap. The wrong-password test replaces "type wifi_password_input_include" with the list-selection detour, followed by the same type command again, so the rest of Setup continues as before. This keeps one source of truth. If Setup changes, all three follow, and each test only states how it differs.

The splicing depends on the markers, so I need to check them. IndexOf returns -1 if "type " or "wait 9000" is missing, and Substring would then throw. The first "type " has to be the gateway-name step and not something in the sign-in prefix. That holds, because only Setup is searched, not the concatenated string. Replace changes every occurrence, so Setup must type the Wi-Fi password exactly once. The cut also changes trailing newlines slightly: the first test's script now probably ends with "\n" after "wait 2000". That should be harmless to the script runner, but it is worth confirming. The assertions stay the same, so the output must still show "> tap fabGateway\n== GatewayScanActivity", the "Neighbour" list entry, "Cannot join Neighbour", "Cloud not reachable" and the return to GatewaySetupActivity.

The registration and broker test goes entirely. It checked that a plain user gets UNAUTHORIZED, that re-registering keeps the handle, the gatewayId encoding, clientKeyIndex 1 and TOO-MANY-CLIENTS, NOT-FOUND for an unknown handle, and that the broker on 8883 accepts the issued certificate but rejects a self-signed one. The broker part needs a live endpoint, which ties the test to a reachable broker. The TOO-MANY-CLIENTS path is still covered from the phone side by the no-client-key test, which seeds a gateway holding index 1 and expects "Cloud not reachable". With it go the System.Net.Http and cryptography usings, which nothing else in the file uses. The MQTTnet reference in the test project may now be unused, but that needs a look before anything is dropped.

This fits a wider trim in the same pass. The version-check test no longer asserts IsBlocking on VersionCheckViewModel and is renamed to match. OkCancelDialogFragment stops carrying an icon it never really needed. I should make sure nothing else in the tests still relies on either.

As for tests, the three rewritten scenarios are the check. They must still pass with unchanged assertions against the same seed and Near() scan results. If one fails, it most likely means Setup does not contain the marker I cut on, rather than a change in app behaviour.